CGI requests do not reliably get their line in the access log, and the test suite has no check for it. Every CGI request should be logged with its method, path and status, like other requests, and a test should pin that down.

After the CGI handler writes the buffered output to the client and flushes, it returns proc.ExitCode() straight away without waiting for the child process to finish. Probably the exit code is read too early, so the request can fail or be logged wrongly. I am adding proc.Wait() before reading the exit code. The CGI test should then send 20 GETs to /echo.pl?n=0..19 and expect each one's tab-separated "GET, path, 200" line in the log.

The log line is written after the answer has gone out, so the test has to poll. The concurrency test already polls inline: it reads today's yyMMdd.log under the server's log directory up to 50 times, 100 ms apart, until every expected line appears. I am moving that loop onto the test server helper as a Log(lines) method so both tests share it. The helper needs System.Linq for All. I spell out System.IO.File there to keep the name unambiguous inside the helper class. The method has to handle the log file not existing yet. It also returns whatever text it has after the last try, so the Assert.Contains calls report any line that is missing.